In the Select control, two things go wrong. First, in multi-select mode, confirming the highlighted entry with the keyboard can add the wrong item once some items are already tagged. The highlighted position refers to the full Items list, but the code looks it up in a filtered list. It can also run past the end of that list. Second, reading Label, Placeholder, Description or AddNewValuePrefix throws when the property was never set. Confirming should add exactly the highlighted item, or do nothing if it is already tagged. Unset text properties should simply read as null.

When the selection is committed in multi-select mode, the code takes SelectedIndex and indexes into a new list. That list is built from Items with every entry already in selectedItems left out. The old comment says this was on purpose: with A, B, C and B tagged, index 1 means C. But SelectedIndex is the position the user highlighted, and I'm treating it as a position in Items. Once the two lists diverge, the wrong item gets added. If the index falls past the shortened list's end, ToList()[SelectedIndex] throws.

I'll index Items directly with SelectedIndex and add that item only if selectedItems doesn't already contain it. That keeps the promise that no tag appears twice, and the index now means one consistent thing. I'll leave ShowClearButton = IsClearButtonEnabled where it is. It still runs even when the item was already tagged, which seems harmless. Probably I should check how the dropdown builds its visible list, to confirm it really shows all of Items rather than a filtered view. If it shows a filtered view, the index mapping has to be fixed there instead. I'll rewrite the comment so it matches the new behaviour.

Separately, the four string properties call GetValue(...).ToString(). That throws a NullReferenceException when the dependency property holds null, which is likely the default for unset text. Switching to ?.ToString() returns null instead.

Tests should cover these cases: Items A, B, C with B tagged and index 2 adds C; with A, B, C all tagged, confirming index 1 adds nothing and does not throw. Reading Label on a fresh control should return null.